Properties whose type is UndoableList<> get no list editor in the property panel, because the list editor is only registered for List<> and IReadOnlyList<>. These undoable lists should be edited like any other list, with add, remove and per-element rows, so that undo-aware collections stay usable in the editor.

The installer binds ListPropertyEditor to a fixed set of open generic edit types, List<> and IReadOnlyList<>. A property typed as UndoableList<> matches neither, so the lookup probably falls back to some other editor or none. The simplest fix is to add typeof(UndoableList<>) to the existing BindEditTypesToEditor call, alongside the two types already there. I'm not registering a separate editor, because ListPropertyEditor already knows how to take the element type from a generic list type, and a second editor would duplicate the row pooling set up just above.

For this to work, what the property reports has to match the registration. That is why the wrapper's ValueType now returns _undoableList.GetType() rather than _valueType, so the editor gets the list's own closed type and reads the element type from its argument. I still need to check that the editor writes changes through the undoable list and not around it, or undo history breaks. A test should pin down that a property of type UndoableList<int> gets ListPropertyEditor with element type int, and that List<> and IReadOnlyList<> properties still resolve to it too.